In the menu's UG message handling, the local that holds the "width::" prefix is named `value2`, which says nothing about its purpose. This makes the prefix check and the substring extraction harder to read. The handler should read clearly, and its behaviour must stay exactly the same.

When `CurrentState.CurrentUGCount > 0`, the handler compares `text` against commands such as "hide_window". If `text` starts with "width::", it takes everything after the prefix and sends that with `ViewEvent.UpdateUGWidth`. The prefix sits in a local called `value2`, and the comment has to explain what `text.Substring(value2.Length)` yields. `value2` is a leftover numbered name. The same cleanup is going through the menu code: `value1`/`value2` are becoming `valueName`/`selectedValue`, `flag`/`flag2` are becoming `newRecentEnable`/`newSuggestionEnable`, and `view0`/`view1`/`view2` are becoming `currentView`/`shownView`/`oldView`/`newView`.

I'll rename it to `widthPrefix` in its declaration, in the `StartsWith` check and in the `Substring` call. I'll keep it as a local rather than hoisting it to a constant, so the edit stays a rename. The string literal, the branch order and the event payload all stay the same. Behaviour doesn't change, so existing tests should still pass. If no test covers this path yet, one is worth adding: it should check that "width::640" sends "640" to `UpdateUGWidth`.